The check for whether orders older than 61 days can be read walks the probe response twice and uses a redundant count-and-any condition. Tidy it so a single "any orders returned" test decides the result, and readability detection stays exactly the same.

The probe queries orders with a created_at filter older than 61 days. It then calls ShopifyJson.Nodes on "orders.edges" once to compute a total via Count. It calls it again to test Any. The two conditions are equivalent: a positive count already implies Any. So the code enumerates the edges twice, and the extra variable only adds noise. Since total is not used elsewhere in the lines I'm touching, I can drop it. Any is enough and stops at the first element.

Behaviour stays identical. With edges present, AllOrdersReadable is true. With no edges and no AllOrdersScope on the shop, it is false. Later branches are untouched. One thing still needs a look: if Nodes returns null rather than an empty sequence when the path is missing, both versions would throw alike, but I should confirm. A test should pin down three cases. A probe with one edge gives true. An empty edges array without the scope gives false. An empty edges array with the scope reaches the following branch unchanged.